The duct code does not agree on how the negative axis directions are named. Some views use PositiveX/NegativeX-style names, while the duct extension logic, the duct system manager and the designer view use the short NX/NY/NZ names. The solution no longer builds cleanly, and anyone reading the duct code has to map between two vocabularies for the same six directions. I want every duct-related caller to use one consistent set of Axis member names, with no change to how ducts extend, resize, flip or display their direction. Unused imports in the touched files should be tidied up as well.

The duct class decides how to extend a duct by switching on its Axis. X and NX go to extendObjectAlongXAxis, Y and NY to the Y version, and Z and NZ to the Z version. Inside each of those methods the sign matters. For the positive axis the start stays fixed and the size grows toward the nearest face. For the negative axis the end stays fixed: the size becomes the end coordinate minus maxExtensionAlongAxis, and the centre sits half a size back from the end. The existing comment gives a concrete check for this: an end at 4 meeting a face at X -2 gives size 6 and centre 1. The later block that copies the cross-section from the intersecting object also groups each positive member with its negative one.

The problem is purely a naming one. One view still refers to Axis.PositiveX and Axis.NegativeX, while everything else refers to Axis.X and Axis.NX. Whatever the enum declares, one side of that split fails to compile. I'm settling on X/Y/Z for the positive directions and NEG_X/NEG_Y/NEG_Z for the negative ones. Keeping X, Y and Z means the bulk of the existing positive-case code stays untouched. NEG_ is clearer than a bare N prefix and still pairs visibly with its positive partner. I could instead keep NX/NY/NZ and only fix the view that uses PositiveX. However, that leaves a cryptic name in place, and the enum declaration itself has to carry the new names either way, so that declaration needs a look alongside these callers.

This is a mechanical rename, so the main risk is a missed reference or a changed pairing. I'll rename every NX, NY and NZ in this file's switch cases and equality checks. That includes the NEG_Z branch where the axis check is combined with the bounds comparison and the `|` makeConnected term. I'm keeping that expression exactly as it is apart from the member name. The same goes for the duct system manager's position restore, its resize-direction check, the "Positive" branch that calls toggleSubDuctAxis, and toggleSubDuctAxis itself. In the designer views, the direction combo keeps showing "Positive" only when the axis equals the plain positive member.

The edge case I worry about is persistence. This file imports System.Xml.Serialization, and XML serialization writes enum values by name. If any saved project or settings file stores a duct Axis, it probably contains "NX" today and would not load after the rename. I need to check whether Axis is serialized anywhere. If it is, an XmlEnum mapping or a migration step is probably needed to keep reading the old text.

While I'm in here, I'll drop the Capabilities, BUI and Gui.Render imports in this file, which appear unused, and the similarly unused imports in the view. The designer view also gains a Color alias for System.Drawing.Color, probably to resolve an ambiguity with another Color type. The compiler will confirm whether anything still needs the removed namespaces.

For tests, I want one case per negative axis that pins the fixed-end behaviour, using the documented numbers: end 4, face at -2, size 6, centre 1. I also want a toggleSubDuctAxis round trip, where X becomes NEG_X with the translation shifted by minus the size, then back again with the original translation. Finally, a check that the direction combo reads "Negative" for each negative member, and a serialization round trip if Axis turns out to be persisted.